The villager's Dragon quest needs a dragon to actually turn up in the world, but the spawner has no dragon entry among its mob kinds, so none can be brought into play. A quest-driven dragon should be spawnable, and never more than one at a time.

The spawner's table of MobSpec entries has one entry per mob kind, ending with Dog and Mech as pet-prefab kinds. The mob-kind enum is gaining a Dragon member after Mech, and a MobsPrefabs/Dragon prefab already exists with its combat stats now given to Creature directly. The table is probably indexed by that enum, so a missing row would throw or pick up the wrong spec. The fix is to append a Dragon spec in the matching position, after Mech.

I keep the spec minimal: maxCount = 1, with no MaxLight and no PetPrefabs resource. A quest brings the dragon in rather than darkness, and a second one would be wrong. The spawn-position search now tries the spawner's own column first, so the quest's chosen spot ahead of the player is honoured. A test should check that the Dragon quest leads to exactly one dragon spawning.